Reading the Cells property on a crosstab hands back a fresh wrapper every time, so callers never share one cell collection. For a crosstab definition, the cells also don't track its sub cells and groupings. Cells should be one stable, shared object per owner, and it should stay in step with the definition's structure.

Right now the Cells getter builds a new PropertyCrosstabCells around GetObject("Cells", true) on every access. Any state the wrapper holds is therefore lost between calls, and two callers get different instances. It also always uses the single-argument constructor. So when the owner is a PropertyCrosstabDefinition, the cell collection has no link to that definition's sub cells or groupings. I'll cache the wrapper in a private field and create it lazily on first access. When "this" is a PropertyCrosstabDefinition, I'll pass it to a two-argument constructor. The setter has to keep the cache in step: after ReplaceObject it stores the given value, so a replaced object doesn't leave a stale wrapper behind.

The two-argument PropertyCrosstabCells constructor still needs to be added in the other file, along with whatever logic keeps the cells in sync with the definition. I should also check for other places that call ReplaceObject("Cells") directly, since those would bypass the cache. A test should check that repeated reads return the same reference, that setting Cells updates what the getter returns, and that a definition's cells reflect changes to its groupings.